The request factories now appear to return more specific request types, so the guest book friend write window's write and modify paths should stop pinning the result to the base RsRequest type. They must keep sending the same requests, including the banned-word check that skips sending.

Both paths store the result of a factory in a local declared as RsRequest and then pass it to RsTask.Get.Request. The write path calls GetGuestBook_Write with the host id, my id, the json and the type string. The modify path calls GuestBook_Modify with Target_GuestBookId, which InitModify sets. Elsewhere, calls are dropping the explicit generic argument on Request and letting it be inferred from the factory's result. That probably means the factories now return a typed request. An explicit RsRequest local would at best throw that type away, and at worst the code would no longer compile.

I will declare both locals with var, as RsUIWindowTimelineMain does. A cast back to RsRequest, or naming the concrete type, would work against inference or tie this window to the return type. The banned-word guards and the arguments stay the same. A test should check that each path still sends one request with the same arguments when the text has no banned words, and sends nothing otherwise.